The provider that persists meta proxy properties (the SMMetaProxyProperty handling in the Common.Provider namespace) is hard to read. Local variables have names that say nothing about what they hold. A relationship is called R1N. A meta class is called proxyProperty, which reads like an actual proxy property. A proxy update mode is called versions. The inheritance walk in Find also uses a roundabout conditional cast. This is part of a readability cleanup across the provider classes. Behaviour must stay exactly the same; the names should simply describe what the variables are, so the next person to touch this code doesn't have to decode it.

Among this provider's methods are these four. Find walks a meta proxy and its inheritance chain looking for relation data to a MetaProxyProperty. Create ensures the meta proxy property exists and is linked. CreateMetaProxyProperty instantiates the property from its customized system meta class. SaveDetails derives a ProxyUpdateModes value from the Export and Import flags and writes it, along with other settings. All of them work correctly. The problem is that the locals mislead the reader.

In Find and Create, the relationship fetched with SystemObjects.OID_ProxyProperties_MetaProxy is called R1N, which only hints at cardinality. I'll call it proxyPropertiesRelation in both places so it matches the system object it comes from. In CreateMetaProxyProperty, the MetaClass returned by TryGetCustomizedSystemObject for OID_ProxyProperty is named proxyProperty. That invites confusion with the mpp instance created from it, so proxyPropertyMC makes clear it is the meta class. In SaveDetails, versions holds a ProxyUpdateModes value. It starts at the sentinel cast of -1 and becomes ImportExport, Export or Import depending on the flags before being written to OID_ProxyUpdateModes. updateMode says what it is. The sibling providers use the same naming style, for example relationMC, relationViewItemMC and contextsRelation, so I'm keeping to that convention instead of inventing another.

The one non-rename is in Find's loop. The current expression casts proxy.Inheritance to MetaProxy, tests the result for null, and then casts again or yields null. A plain as-cast already returns null when Inheritance is null or not a MetaProxy, so the simpler form assigns exactly the same value and the loop ends under the same conditions. I considered rewriting the loop more thoroughly, for example declaring variables at the point of use instead of initialising them to null on one line and assigning on the next. I'm leaving that out to keep this change purely cosmetic and easy to review.

Edge cases come down to preserving semantics. The -1 sentinel in SaveDetails stays when neither flag is set, and the integer cast at the write stays. Create still adds the relation only when GetRelationDataObject returns null, then re-reads it. CreateMetaProxyProperty still ignores the bool from TryGetCustomizedSystemObject and dereferences the meta class directly. I'm not changing that behaviour here, though it probably deserves a separate look. Renaming locals cannot affect other callers, since none of these names are part of any signature.

Beyond this file, the same cleanup touches other providers: the context, application, selective item and meta class providers get similar renames and drop unused or redundant locals. Nothing else has to change in lockstep with this file, because no member or parameter exposed here is renamed.

For tests, the goal is to confirm nothing moved. Find should return relation data from an ancestor proxy when the direct proxy lacks it, and null when the chain ends without a match, including when Inheritance is not a MetaProxy. SaveDetails should store ImportExport, Export, Import, or the -1 value for each combination of the two flags. Create should not add a duplicate relation when one already exists.